Calls to the data system manager across the UI scripts still cast `DataSysID` values to `int`, and prefab clones are made with the non-generic `Instantiate` followed by `as GameObject`. This boilerplate clutters every frame wrapper and item script and hides the intent. We want these call sites to pass the enum directly and rely on typed instantiation, with behaviour unchanged, so the code reads cleanly and mistyped IDs are harder to pass.

In the request list frame, `GetDataSys` is called with `(int)DataSysID.DS_USER` and the result is cast with `as DataSysUser`. `Grid` and `FriendItemObj` are cloned through `UnityEngine.Object.Instantiate(...) as GameObject`. Passing `DataSysID.DS_USER` directly depends on `GetDataSys` accepting the enum, probably through an overload or a changed parameter type elsewhere in this same effort; I still need to check that it resolves. I keep the trailing `as DataSysUser`, because the manager still returns a base type and the concrete system is needed. The `as GameObject` only drops if the generic `Instantiate<T>` overload is chosen, which happens when the argument is statically typed as `GameObject`. I still need to confirm that `Grid` and `FriendItemObj` are declared that way. If either is a `Component` or a plain `Object`, removing the cast would change the inferred type or fail to compile.

The same mechanical cleanup applies to the rune chooser, hero information frame and warrior item scripts, so I'll do them together and keep everything else as it is, including the `transform.parent` assignments and `SetActive` calls. Runtime behaviour should be identical, so the compiler is the main check. Beyond that, a quick run should confirm that the applicant list and the friend items still populate.